The voice recognition editor's setup code in VRELib no longer builds against the current GUIControlLib and option manager. The system volume helpers must now be referred to by their full DSS.GUIControlLib.VR names. The option manager's template and real-time settings getters now take out parameters, not ref. The editor should compile again and behave as before. It should still save and restore the system volume on Vista-or-later and XP, and still read templates and border colour settings.

Right now the editor's initialisation news up VR.VolumeVista or VR.VolumeXp depending on the OS. It uses VolumeVista when the platform is Win32NT and the major version is above 5, and VolumeXp when the major version equals 5. It stores the previous volume in iSystemvol so SaveCurrentVolume can restore it. The short VR prefix probably no longer resolves inside namespace VRELib, since the volume classes sit under DSS.GUIControlLib.VR. Other code referencing GUIControlLib types also uses full names, for example DSS.GUIControlLib.CommonMethods.IconSize in the toolbar code. So I'll fully qualify both constructors rather than add a using. A using directive for DSS.GUIControlLib could make other names ambiguous, such as the VR namespace against anything else called VR. The nearby GetCfgWfVRDragonDM call already uses out, and GetCfgWfVRTemplate and GetCfgWfVRRealTime are probably now declared with out too. Passing them by ref no longer compiles.

Switching to out is harmless here: oTemplates is initialised to null anyway, and the later check on _objCfgWfVRRealTime being non-null still guards the case where the manager hands back nothing. No behaviour should change, including the volume-only-if-≤100 rule. I still need to check any other callers of these two getters in the project, since they will break the same way. A test should confirm that templates load, that the border colour is applied when uiEnableBorderColor is 1, and that the volume is restored on close.